Restoring factory settings offline reports failure when every parameter already holds its factory value. It also reports success if an earlier change is refused but the last one goes through. The result should be true only when the group exists and no change is refused.

Right now OfflineFactorySettings starts with done false. It loops over the factory-settings group and, for each parameter whose value differs from its factory value as a string, overwrites done with the result of ChangeFrom. So the result reflects only the last change made. A group that needs no changes returns false. A refused change early in the loop is hidden by a later success. A user who invokes factory settings on an already-reset drive sees it reported as unsuccessful, and the test expecting false for "nothing to change" encodes that behaviour.

I set done to true once the group is found and AND each ChangeFrom result into it. A missing group still yields false, and any refusal sticks. Because I use &=, every parameter is still attempted after a refusal, which is better than breaking out early. The doc comment needs rewording. The test should assert true and the successful message when nothing is left to change, and keep checking that a disturbed link is unsuccessful.